When a sales order line names a warehouse that doesn't hold the stock item, validation doesn't reject it cleanly. No clear message comes back, and the line goes on without its resolved warehouse item attached. Invalid warehouses should fail validation with a message naming the item code and warehouse.

In this validator, when no warehouse item is already known, I look it up through `_warehouseSDAO.FindWarehouseByStockItem(objectToValidate.Warehouse, item)`. Then I set `standardLine.Item` and go on to prepare the SOP line. If the lookup returns null, nothing catches it. The line carries no warehouse, and whatever Sage does next fails somewhere less helpful. Even when the lookup succeeds, the result is never assigned to `standardLine.WarehouseItem`, so the work is thrown away.

I'll route the lookup through a `GetWarehouse` helper, which still has to be written in this class. Right after the lookup I'll check for null. On null I add an "InvalidWarehouse" message with the code and warehouse, bound to the Warehouse property, and return false. That matches how this validator probably reports its other failures, instead of letting an exception escape. After that I assign `standardLine.WarehouseItem`. The "InvalidWarehouse" message key probably needs a resource entry. Tests should cover three cases: an unknown warehouse yields that message and false, a valid one ends up on the line, and a warehouse item that already exists skips the lookup.